Pictures fail to load when the image file is read-only or held open by another program, and the error path hands the binding a half-built bitmap that cannot be displayed. A file that cannot be read should give no image at all. The picture-drawing routine should also stop leaking GDI objects, so that repeated use does not slowly exhaust resources.

Convert opens the path with only FileMode.Open. That defaults to read-write access, so a read-only file or one shared for reading by another process throws, even though we only ever read it. The catch logs the error and then returns the bitmap anyway. That bitmap has had BeginInit called but never EndInit, so it is unusable. I'll open the stream with FileAccess.Read and set bitmap to null in the catch. A null value lets the binding fall back cleanly instead of failing on a broken object. The empty-path default picture is untouched. The finally block probably already closes the stream, but I should confirm. loadicon elsewhere has the same pattern and needs the same treatment, plus closing its stream in a finally.

In the drawing routine, g and sourcePic are disposed, but pen and newPic are not. I'll dispose the pen. I'll also convert newPic to bytes, then dispose it before building the BitmapImage. BitmapToBytes has fully copied the data by then, so disposing afterwards is sound. Tests should cover three cases: a read-only file loads, a missing or corrupt file returns null, and an empty path still gives the default picture.